The even-load tests are split in two: one test checks the three-point row values, and a second test clicks the same button with the same input only to check that the five-point row sums to the whole load. That duplicates setup. Both checks should live in one test whose name says the whole load is spread over the points.

Right now `EvenLoad_SpreadsTheLoadOverThePoints` sets `TXT_evenload` to "1000" and clicks `BTN_calc_evenload`. It then asserts the three-point row reads "188", "625", "188". `EvenLoad_FivePointRowCarriesTheWholeLoad` repeats exactly that setup and click. Its one job is to assert that `TXT_EvenLoad15` through `TXT_EvenLoad55` sum to 1000.0, to six decimal places. Both tests describe the same behaviour: one press of the button distributes the entered load across both rows.

I'll fold the five-point sum assertion into the first test, drop the second test, and rename the first to `EvenLoad_SpreadsTheWholeLoadOverThePoints` so the name covers both checks. I'm keeping the exact three-point strings and the tolerant sum for the five-point row, because the three-point values are displayed rounded. The trade-off is that if the three-point assertion fails, the sum check won't run in that pass. That's acceptable for one scenario.